Across the Jalnorix model classes, the alias for the FatturaElettronica Ordinaria namespaces is called "Header". This is misleading, because several of these files alias body namespaces or also import Semplificata types. I want the alias named after the Ordinaria/Semplificata split, so readers can tell at a glance which invoice format each constructor accepts.

In this file, JalnorixCedentePrestatore imports FatturaElettronica.Semplificata...CedentePrestatore directly. It also aliases the Ordinaria CedentePrestatore namespace as Header, and the constructor takes a Header.CedentePrestatore. With both formats in scope, "Header" says nothing about which one is meant. In the body models it is actively wrong: JalnorixFatturaBody, JalnorixAllegati and JalnorixDatiGeneraliDocumento alias Ordinaria body namespaces under the same name. I am renaming the alias rather than fully qualifying every use. The short prefix keeps constructor signatures readable and contrasts with the unaliased Semplificata import.

This is purely a rename, so behaviour must not change. The constructor still reads DatiAnagrafici.Anagrafica.Denominazione and the other fields in the same way. Every alias site has to be updated together: the header, cedente, cessionario and dati trasmissione models, plus the body, allegati and dati generali models, including the foreach in JalnorixFatturaBody. The ModelHeader and ModelBody aliases stay as they are. The main check is that the project compiles and any existing mapping tests still pass. No new test is needed.